In the agent/channel report, bookings whose raw channel value is 'BedandBreakfast' are shown under the 'Bed&Breakfast.com' label. The filter does not treat them that way. The list of filter values offers 'BedandBreakfast' as a separate raw entry. Choosing 'Bed&Breakfast.com' in the filter leaves those bookings out, so the filtered totals disagree with the grouped report. All three places should map the label the same way, so that filtering by 'Bed&Breakfast.com' covers every booking the report counts under it.

GetWhereForFilter and GetFilterValues each hold a CASE expression that turns the raw channel value in MAB.StringValue into a display label. 'EvdaRiaNetRate' becomes 'Bed&Breakfast.com', 'BookingEngine' becomes 'Booking Engine', and 'AvailabilityOnline' becomes 'Availability Online'. Anything else falls to ISNULL(MAB.StringValue, ''). The doc comment on GetWhereForFilter says its CASE must produce the same labels as GenerateSql and GetFilterValues, and that it has no 'BedandBreakfast' branch, so that raw value is compared as is. Neither of the two filter CASEs has a 'BedandBreakfast' branch, so that raw value passes through unchanged. As a result, GetFilterValues lists it as its own entry, and selecting 'Bed&Breakfast.com' in the IN clause never matches those rows.

The fix is to add WHEN 'BedandBreakfast' THEN 'Bed&Breakfast.com' to both CASE expressions. That makes them agree with GenerateSql. Both raw values then land in one label, and GetFilterValues lists it once, as long as that query returns distinct labels, which its comment says it does. I could instead leave the CASEs alone and expand a selected 'Bed&Breakfast.com' into both raw values when building the IN list, but that would be a second mapping to keep in sync. Keeping the CASE text identical in all three places is the pattern the code already relies on. The doc comments on both methods still describe the missing branch as deliberate, so they have to be reworded.

I should still check GenerateSql's CASE for any other branches these two lack, because the same mismatch could exist there. A test should put invoices with 'EvdaRiaNetRate' and with 'BedandBreakfast' in the data. It should then check two things: GetFilterValues returns 'Bed&Breakfast.com' once and no 'BedandBreakfast' entry, and filtering on 'Bed&Breakfast.com' returns both invoices.